Nothing checks the mid-week emoji mini-game from start to finish. We need a scenario that opens the event from the map, taps the emoji a few times, and confirms two things. The results screen should add up to the right number of taps. Collecting should raise the player's fans on the server by exactly the reward shown. Without it, the tally or the payout could break and nothing would catch it.

The map tests already drive the game through GameEnvironment.Play, using click paths and frame waits that start from ToTheMap. They also check server state by locking env.Server.Sync and reading the single profile. That is how the what's-new popup test confirms its gems. I'm adding the same kind of scenario for the emoji game. It opens MidWeekButton, presses the intro PlayButton, waits for the game to start, and taps the spawned EmojiButton(Clone) three times with short gaps. Then it waits long enough for the round to end and the results to show.

The results may split the taps across several rows named Count, probably one per emoji type. So I sum every Count text under Results rather than read a single field, and expect 3. The fan reward probably depends on the taps plus some randomness. I only bound it to 30–150 and then use the displayed value as the reference. The key check reads the server's Fans before CollectButton and again after. It asserts the rise equals exactly what the screen showed, which proves the reward goes through the server and is not just a local figure.